The lottery play test only covers the wharf draws: the hall listing, the free single diamond draw, the ten-draw refused for too few diamonds, and the gold ten-draw. Nothing checks the containers on the task screen. We have no test that opening a ready container shows what it gave, that a locked place can be unlocked for diamonds, or that a place costing more diamonds than the player holds is refused. The same logged-in run should check these too, before the wharf steps, so that regressions in the container flow are caught.

Today the test logs in as "LotteryTests", clicks Btn_bottom_4 to reach the wharf, and builds a `reached` string. It starts with the two draw titles, then appends the single-draw card count, the warning from the refused ten-draw, and the gold ten-draw result. `Cards()` counts active objects at a fixed path under the ten-result grid, `frame/grid/item_N/item`, for N from 0 to 9. The warn prefix for the normal OK dialog is declared inside the wharf branch.

I want to cover the task screen's containers in the same session. It is cheap, and it reuses the same player state: diamonds that are too few for the wharf ten-draw should also be too few for the last container place. I go through the hall's Btn_bottom_0 and wait for Tab_0 of UITaskPanel, then click it. Then I wait for `label_open` on the first reward box, because that place's container has finished counting down. Clicking it brings up UIContainerPop, and I count the items in its scroll wrap. Then I dismiss the pop-up with Btn_Empty. Next I click the locked place 2 and confirm in the OK/Cancel dialog. I wait until its `close/label_go` text reads Task_tip_rentTime. Then I click place 3 and expect the NormalOK dialog to show WarnText_DiamondNotEnough. Finally I go back and carry on with the wharf steps as before.

I would rather not write a second counting loop for the pop-up items. I plan to generalise `Cards` with a path prefix and a suffix, and default them to the current result-grid values so the existing calls keep their behaviour. The pop-up items are direct children named item_N, so the suffix there is empty. The local inside the loop is called `card`, which would clash with the new parameter, so I rename it to `shown`. The loop still stops at 10. That is enough for a container and only caps the count.

Because the container steps now write `reached` first, the wharf branch has to append with "; " instead of assigning. The warn prefix has to move up so both refusals can use it, and the later declaration has to go to avoid a duplicate local. The reward box prefix is long and is used several times, so it becomes a constant next to Wharf, Details and Result.

There are edge cases. The unlock click has no wait before the dialog's OK button is clicked. I am relying on Player.Click finding or waiting for the object, and that probably needs a check. The refusal step is guarded by RunUntil with a limit of 120, so if the dialog never appears the text just leaves out ", refused ..." and the assertion fails clearly, without throwing. The opening step waits for item_1, so the count is at least two when the screen opens properly. The back button path on fixedview(Clone) has to be right, or else the wharf click lands on the wrong screen.

The expected string should pin down all of it: "opened 2 items, unlocked Task_tip_rentTime, refused WarnText_DiamondNotEnough;" followed by the unchanged wharf part. The test name should change to say that containers open and unlock, and then the wharf draws. The comment above the test should describe the new opening steps as well.